When the edit-driver form cannot read its region or zone list from the database, for example because the server is unreachable or the login fails, the lists come up empty and nothing reports the failure. If the user then saves, the driver loses all of its assigned regions and zones, and its region text is blanked. A failed read should be logged. Saving should then leave that driver's existing regions, zones and region text as they were, so that a passing connection problem cannot quietly wipe a driver's assignments.

The region and zone loaders in EditDriverFrm each wrap their work, including the connection's Open, in a try whose catch is bare and empty. Any failure leaves the list empty or only partly filled, and nothing is recorded. On save, once both checks pass, CheckedZonesToList and CheckedRegionsToList overwrite FDriverAfter.Zones and FDriverAfter.Regions from whatever is ticked. SelectedRegionNamesToString replaces the Region text as well. When a list failed to load, nothing can be ticked, so the save produces empty lists and an empty string. FDriverBefore.Assign then pushes those to the caller's driver. That is the data loss.

I'll have each catch take the exception and log it through ManagerClass.DoLog, and set a per-list field: FRegionListFailed or FZoneListFailed. The save then skips copying from any list that failed. That way the working copy keeps whatever the driver already had, and Assign carries those values through unchanged. The Region text belongs with the region list, so it is guarded by the same field. I keep the fields separate because a zone failure should not stop region edits from being saved, and the reverse holds too. Blocking the whole save, or reading SQLServerState, would be coarser. SQLServerState only says whether the connection opened, while a query can still fail afterwards. A partly filled list also counts as failed, which is right, because saving from it would drop the rows that never loaded.

A test should point GConnectionString at an address that cannot be reached. It should then prepare a driver that has one zone, one region and region text, and call saveBtn_Click. It then asserts all three are unchanged. Afterwards it must restore the connection string and SQLServerState.